The plugin job tests leave residue behind. Every test run appends captured console output to a fixed file under /tmp. The raise-too-soon test also leaves necromancer state active, so later tests can fail or pass depending on the order they run in. Tests should clean up after themselves and write nothing outside the test run.

Right now Dispose in PluginJobTests restores the console writer and then appends "=====" plus the captured _out text to /tmp/plugout.txt. That line looks like leftover debugging. On every run it grows a file outside the workspace, and it assumes a Unix-style /tmp path exists. I'll drop the append and keep the rest of Dispose as it is: restoring stdout, clearing Player.m_localPlayer and destroying the objects in _made. The captured output can still be read through Shown inside each test.

The raise-too-soon test calls NecromancerGame.TryRaiseOne and asserts it fails with RaiseTooSoon. It does not reset NecromancerGame afterwards, so its static state probably carries into the next test. Calling NecromancerGame.OnLeft() at the end of the test should reset it. I still need to check whether other tests that touch NecromancerGame need the same cleanup. The check itself is that the tests pass in any order.